The signal model no longer builds, because the A2L measurement type it reads from has renamed its members. The ECU address is now exposed as Address, and the byte order as Byteorder. The signal's address calculation and byte-order property need to keep working against the renamed members, so that the model compiles and behaves as before.

The address getter takes getA2LMeasurement()?.EcuAddress and falls back to 0 when there is no measurement. It passes that value through getDevice()?.BuildDeviceAddress, and if there is no device the result is uint.MinValue. For A2LIndex > 0 it then adds getDataWidthInBytes() * (A2LIndex - 1). The ByteOrder getter returns getA2LMeasurement().ByteOrder directly and ignores assignments. The measurement type now names these members Address and Byteorder, so the old references no longer resolve. I only retarget the two member accesses and keep the null-conditional chain, the fallbacks and the index arithmetic exactly as they are.

I could add aliases on the measurement type instead, but that would leave two names for one value. I prefer to follow the rename. GetA2LAddress in another signal file reads the same member, so it gets the same edit. Any other users of the old names probably need a look too. Tests should pin down that the computed address for A2LIndex 0, 1 and 2 is unchanged, and that the result is 0 when there is no device.